On this toolbar, the "Delete" and refresh ("Fresh") buttons are both bound to the shortcut key "D". Pressing D may refresh when the user meant to delete, or the reverse, and one of the two actions is probably unreachable from the keyboard. Refresh needs its own key so that each shortcut triggers exactly one action.

The toolbar setup registers New as "N", Modify as "E", Delete as "D", and then Fresh, the refresh item, also as "D". Exit has no ShortKey. The Fresh entry looks like it was copied from the Delete line above it and the key was never changed. I don't know how IUiFunction resolves two items with the same key. It may fire the first match, the last, or both, and any of those is wrong. Delete is the one that keeps "D" because the key matches the word, and only Fresh moves.

I'll give Fresh "R". It reads as "refresh" and no other item in this list uses it. F5 would also suit a refresh action, but the other shortcuts here are single letters, so I'll keep to that form. I still need to check whether this page, or shared code behind IUiFunction, binds "R" for something else. A test should check that every ToolbarItemInfo added here has a distinct ShortKey, that Delete keeps "D", and that "R" triggers the Fresh event.